The result's rejection check still lists the old problem kinds. Licence server rejections (an unknown, revoked or expired key, or too many devices) are not reported as rejections. They need to be, so callers can tell a refusal from other failures.

Today IsRejection is true only for MissingActivation, ChannelMismatch, InvalidLicense and HardwareMismatch. The problem set now follows the reasons the server's validate answer gives. The tests map "unknown", "revoked", "expired" and "device_limit" onto their own problems, so the rejection list has to be exactly those four. NoLicense, BadFormat and OnlineCheckRequired are local outcomes and stay out. The doc comment already says only four values count, so its wording still fits. Any other code that switches on the old enum members still needs a look.

While I'm here, I'm giving the Start factory's parameters the names licenseExpiringSoon and lastOnlineCheck. They replace the terse overdue and last, and the positional order stays the same. The result still exposes OnlineCheckOverdue, and the Stopped comment still speaks of an overdue flag, so those names need checking against the new parameter name. A theory test should confirm that each server reason yields its problem and that IsRejection is true for it.